The private helper that turns a whiteboard point string into a StrokePointList is misspelled as ConvertToSrokePointList, with "Stroke" missing its "t". The name should be spelled correctly, so the code reads cleanly and is easy to search for, with no change in behaviour.

The method ConvertToSrokePointList takes the raw point string from whiteBoardDataDTO.Points and returns a StrokePointList, or null when it can't. The whiteboard handling code calls it after checking that the point count is divisible by 8, and only uses the result if it is not null. The misspelling is in the name only, but it makes the helper hard to find when someone searches for "Stroke", and it looks careless beside the StrokePointList type it returns.

I am renaming the method to ConvertToStrokePointList and updating the call site inside the whiteboard handling. The method is private, so any other callers can only be in this class. I still need to search the class for other uses of the old name before I finish. The method body, including its try block, stays as it is, so behaviour does not change. There is nothing new for a test to pin down. A successful build shows every reference was updated, and any existing whiteboard tests should still pass.